The configuration helper in WellaNor.Setup fails in ways that are hard to diagnose when a config file is missing an expected attribute. Updating an attribute the target node does not have throws a null reference error instead of reporting that the node or attribute was not found. The helpers that test whether a node has an attribute or attribute value also crash when the attribute is absent; they should simply answer false. The duplicate-node check before adding a child node also looks at the wrong location. Setup should produce clear messages and avoid adding duplicate entries.

When the update routine sets an attribute, it selects the node by `nodePath` and then writes `newNode.Attributes[updateAttributeName].Value` directly. `XmlAttributeCollection`'s indexer returns null for a name that isn't present, so a node that exists but lacks the attribute throws a NullReferenceException. The catch block is typed for `VcacConfigurationException`, so it probably doesn't give a useful message for this failure. The two existence checks near the end have the same flaw. The value comparison and the name comparison both dereference the indexer result without checking it, even though a comment next to the first one says outright that the indexer returns null.

For the update, I'll pull the attribute into a local. If it is null, I'll set `configMessage` from the existing "ConfigurationToolApplicationConfigurationNodeAndAttributeNotFoundTemplate" resource, formatted with `nodePath` and the attribute name, and return false. I need to confirm that the template's placeholders match those two arguments. For the checks, a null guard short-circuited before `.Value` or `.Name` is enough, and an absent attribute then falls through to the false path. I'm not restructuring them. The name check is redundant once the guard exists, but leaving it in keeps the change minimal.

The duplicate check in the add-child routine currently calls `NodeExists` with a path built from `childNode` and `nodeName`. `childNode` doesn't appear to describe the parent the new node is added under. The parent is found through `nodeWithAttributeNameValue`, so I'll build the path as `(//{0})[1]/{1}` from that value, which targets the first match. That is probably the one the insertion uses, but I still need to verify this. Tests should cover several cases. Updating a missing attribute should return false with the message and leave the file unchanged. Both check helpers should return false when the attribute is absent. Adding a child that already exists under the parent should produce the warning and not a duplicate.